If ShowFX runs a second time before the previous effect has been removed, the earlier effect object stays in the scene and its coroutine keeps running. The rank screen can then open twice. A new call should replace any effect still showing, so the screen opens only once.

ShowFX instantiates the prefab, parents it under Ts and starts playFX, keeping only the newest object in _playFX and the newest coroutine in _playFXRoutine. A second call overwrites both references. The earlier GameObject is never destroyed, and its coroutine keeps running to completion. Because that coroutine probably ends by opening the rank screen, two overlapping calls open it twice.

The fix is to check at the top whether _playFX is still set. If it is, I stop _playFXRoutine and destroy the old object before instantiating the new one. I keep the single-slot model rather than a list of effects, since only the latest effect matters. I still need to confirm that the cleanup path in playFX sets _playFX to null when it finishes, because otherwise the stale reference would lead to destroying an already-destroyed object. A test should call ShowFX twice in quick succession and check that one effect remains and the rank screen opens once.